When a scripted test clicks or presses a control and one of that control's handlers throws, the whole scripted run aborts at that step. In the real game, the engine's event system logs the exception and play continues. The test driver should behave the same way, logging the error and carrying on. That way a test can confirm that a faulty handler is reported and the game still runs.

The driver turns script words into calls. For a control it goes through Touch, which finds the control by name and calls the given action on every component of type T. The action is called bare, so an exception from a handler, such as a NullReferenceException from ModeTransitionB.SwitchStart when its animators are not found yet, climbs out of Touch and stops the script. I'll wrap each call in a try/catch and send any exception to Debug.LogException. Handlers after the failing one still run, as they would in the engine. I do it inside the loop rather than around the script step, because catching at the step would skip the remaining handlers and would also hide errors that come from the driver itself.

"slide" currently has its own Slide helper, which sets Slider.value directly and so would stay outside this guard. Setting value can fire onValueChanged listeners, which may throw. Routing it through Touch<Slider> gives it the same guard, so I'll drop Slide. One difference is that Touch sets every Slider on the control, not just the first, which is probably harmless. The new test clicks Mission0, waits 0.18, and clicks Switch. It should check that the log contains the NullReferenceException and the SwitchStart frame, and that Look still reports the player.